When a detail list is exported, the CSV header row comes out malformed. After the COMMODITY, CTY_CODE and DISTRICT columns, the lookup column names (COMM_DESC, UNIT_QY1, UNIT_QY2, CTY_NAME, DIST_NAME) are each followed by a stray apostrophe. The header then no longer lines up with clean column names, and spreadsheets pick up junk. The export headers should be clean, and a test should guard both the CSV and the fixed-width text headers.

The export writer emits each lookup column name with a trailing `",'"` after its quoted name. So the CSV header reads `"COMM_DESC",'"UNIT_QY1",'` and so on. The existing export test checks only data rows: their key columns through Keys(csv, true) and Keys(txt, false), and the first data row of the text file. It never looks at line 0, which is why the stray quote went unnoticed. The fix in the writer is to drop the apostrophe so each name ends with a plain comma. That is done alongside this test. The data rows probably deserve a look for the same mistake.

In this test I want to pin the header down, not just the data. The loop currently declares `csv` inside its body, so it falls out of scope afterwards. I will hoist it next to `txt`, which is already declared outside the loop. Then, after the last level (menuItem5), both files are still in hand.

The test asserts that the CSV's first line starts with the quoted names in order, with the lookup columns placed right after their codes: DF, COMMODITY, COMM_DESC, UNIT_QY1, UNIT_QY2, CTY_CODE, CTY_NAME, DISTRICT, DIST_NAME, YEAR. It also asserts that the text file's first line lists the same names with their widths, e.g. COMM_DESC(50) and CTY_NAME(30). StartsWith through YEAR keeps the test from depending on the trailing value columns. Checking only the last export is enough, since the header does not depend on the level.